When saving matrix report changes, a failure while creating a single relation is silently swallowed. Processing continues and the transaction may commit with some relations missing. Such a failure should abort the save so nothing partial is committed. Separately, a relation type of "simple" written in a different letter case is not treated as a simple relation.

Today the loop over cells in the save routine wraps the per-cell relation creation, the branch where currVal is true and oldMap is 0, in a try with an empty catch. The comment says this is deliberate, so that the remaining cells still get processed. The effect is that any exception vanishes and the surrounding transaction can still be committed with a partial set of relations. I'll rethrow from that catch with a bare throw, which keeps the original stack, so the exception leaves the loop and the transaction ends without commit. I'll also update the comment. I'm keeping the try/catch rather than removing it, to leave a clear spot for later handling. The enclosing transaction code still needs a look to confirm it rolls back when an exception escapes.

In both the create and delete paths, reportDef.RelType is compared to "Simple" case-sensitively. I'll make both comparisons ignore case using StringComparison.InvariantCultureIgnoreCase. FromLocation.Equals("ROW") keeps its current comparison. Tests should pin down that an exception during one cell's creation aborts the save with no commit, and that a lowercase "simple" value goes through the simple-relation path for both creating and deleting.